Each call to SetFinishButtonBlinking starts one more timer, so calling it twice makes two timers flip the button colour in step, which cancels the blink. The timers also keep firing after the form closes. The button should blink no matter how often it is asked to, and stop when the window is closed.

Right now SetFinishButtonBlinking creates a fresh local Timer on every call, hooks timer1_Tick to it and starts it. Nothing keeps a reference to it or disposes it. A second call therefore adds a second 500 ms toggler. The two flip the colour back and forth together, so the button stays on one colour. Closing the form leaves both timers running against a disposed button. My fix is to keep the timer as a field, create it only when it is null, and dispose it from the form's Disposed event. I prefer this to stopping the timer in the Close handler because disposal covers every way the form can go away.

The existing test drives SetFinishButtonEnabled, which probably ends in this method. I'll have it call that twice and still expect ControlDark after the wait. After PerformClick it should pump events for another 1200 ms and check that the colour has not changed, which shows the blinking has stopped.